The mail code is hard to read because of small leftovers. There is a stray double semicolon in GetAllGiftMailNum. Some names are misspelled or say nothing, such as removeValus and tmp, or a loop copy of the index that serves no purpose. Some locals are used once and could simply be inlined. I want this cleaned up so the code reads plainly and future edits are less error-prone. Mail ordering, gift counts, important-message selection, parsing and the cheat mail command must all behave exactly as they do now.

MailManager works, but it has several readability snags. In GetAllGiftMailNum the declaration `int num = 0;;` carries a redundant empty statement. In the sorted insert, the loop runs i from 0 to MailDatas.Count inclusive and copies i into `ind` on every pass. It then uses `ind` for the append-at-end case and for the Insert where an existing mail's SendTime is less than the new one. The copy looks like a guard against closure capture, but nothing captures it, so using `i` directly is equivalent. The bound `i <= MailDatas.Count` and the `i == MailDatas.Count` append branch must stay exactly as they are, because that is what lets a mail older than everything land at the end.

In the block that prunes _importantMsgShowNum, the list of keys to drop is called removeValus. It holds keys (message ids) not found in msgIds, not values, so removeIds is both correctly spelled and accurate. The collect-then-remove shape stays as it is, because removing from the dictionary while enumerating it would invalidate the enumerator. In the important-message scan, `tmp` becomes `msg`. The logic stays the same: take the first non-null ImportantMessageData, then replace it whenever a later one has a strictly lower Priority, so ties keep the earlier mail.

When loading from the server, the intermediate j_list is read once, so its `.list` can be taken straight from data.Get("mailList"). The per-item `mail` and `md` locals can also collapse into a single assignment into mailDatas[i]. If "mailList" were ever missing, this would throw just as before; I am not adding a null check, because that would change behaviour. CheatMail likewise loses its single-use `md` local. I am keeping the other locals, because they are reused or document intent.

I am not converting these loops to LINQ or rewriting the enumerator block as a foreach. That would go beyond a rename-and-inline pass and risks subtle behaviour or allocation changes in a per-frame UI path.

The same kind of cleanup goes into MailBoxUI and MailData in step with this. That covers the AimTarge and enIndex names and the redundant casts there. Because these are only local and private-field renames, no callers outside this class are affected, but I should still build to confirm nothing else referenced the changed names.

A test should pin down ordering. Insert mails with descending, ascending and equal SendTime values and check both the resulting order and the returned index, including the append-at-end case. It should also check that GetAllGiftMailNum counts the same, that the lowest-Priority important message is chosen with ties going to the first, and that stale ids are pruned from _importantMsgShowNum.